When file paths under the repository's parent folder are stored with a placeholder, sibling folders that merely share a name prefix (e.g. "Repo" vs "RepoOld") are wrongly treated as inside the parent. Only genuine descendants of the parent folder should be rewritten with the placeholder.

Right now the loop over fileNames decides a file sits under the parent folder purely by fileName.StartsWith(parentName, OrdinalIgnoreCase). That is a raw string-prefix test, so a path in a sibling directory whose name begins with the same characters as parentName passes the test. It then gets stored with the placeholder substituted for a chunk of its folder name, which yields a wrong path when the placeholder is later expanded. Files that should go to notInParentDir end up in the placeholder branch.

I keep the case-insensitive prefix test and add a boundary check. If parentName already ends in a directory separator, either the primary or the alternate one, the prefix match is enough. Otherwise the file name must be longer than parentName, and the character right after the prefix must be a separator. I accept both separator kinds because stored paths may mix them. A file name exactly equal to parentName is the folder itself, not a file under it, so when parentName has no trailing separator it now falls through to the other branch. That looks right, but the handling of that branch probably deserves a look. I don't normalise paths here, because the existing comment explains that the prefix test deliberately ignores case and I want the rest of the behaviour unchanged.

Tests should cover a file directly under the parent, a prefix-sharing sibling, a parentName with and without a trailing separator, alternate separators, and a name equal to the parent.